On the Manga label screen, a user can clear the quantity field and still get through the data check. Printing then fails on a blank count, or behaves unpredictably. The data check should treat the quantity as required, just like the address, email and phone.

Today ChecarDados only returns false when txtEndereco, txtEmail or txtTelefax is empty. The acronym, name and extra lines are allowed to be blank. The quantity control is never checked, so a cleared txtQuantidade whose Value is null passes validation. The label is later built with Convert.ToInt32(txtQuantidade.Text), so the count has to be present. I am adding a null check on txtQuantidade.Value to the same condition and updating the summary comment to list the quantity as required.

I check Value rather than the text because Value is what goes null when the spinner is emptied. Sibling screens are getting the same kind of guard: the Manga print handler and the Pallet screen check Value != null on their numeric fields. Callers of ChecarDados presumably already show a message when it returns false, but I still need to confirm that. A test should cover a null quantity with the other fields filled (expect false) and all required fields filled (expect true).